DeepSave on these child entities writes the row before its parent (such as the OAUseLicence behind ApplyIDSource) is saved. When the parent is new and gets its key during save, the child keeps a stale or empty ApplyID. DeepLoad also fetches the parent outside the caller's transaction. The child row should carry the parent's real key, and parent lookups should respect the transaction.

Right now DeepSave calls Save(transactionManager, entity) first and only afterwards, if the Include/Exclude rule for "OAUseLicence" allows it and ApplyIDSource is not null, saves the parent. So whatever key the parent gets during its own save never reaches entity.ApplyID, and the child row is written with the old value. The fix I want is to move the entity's own Save below the parent block, and to copy entity.ApplyIDSource.ApplyID into entity.ApplyID right after the parent is saved. I considered calling Save a second time after the parent. That would mean a redundant write and still briefly store a wrong key. Reordering is cleaner. When the parent is skipped or null, the entity is still saved as is, so behaviour stays the same in that case. In DeepLoad, GetByApplyID should get the transactionManager passed in, so that rows not yet committed within the same transaction can be found.

The same pattern exists in the sibling providers (OAPrivateHouse, OASafeRecord, OAGreenbelt, OAWaterLicence sources) and needs the same edit. I should check that a GetByApplyID overload taking a transaction manager exists on each provider. A test should deep-save a child with a new parent and check that the stored ApplyID equals the parent's new key. A second test should cover the skipped-parent path.